The completion entry interface that the suggestion and completion code depends on has been renamed across the codebase (to ILimitBase), and this suggestion declarations class still refers to the old name. It needs to follow the rename so it keeps building and so the suggestion list shows names, icons and display text for entries as it does now.

Right now SuggestionDeclarations fetches each entry from Collection.GetAllItems() through TryGet<ICompletionEntry>(dwIndex). It uses that entry for GetName, GetGlyph and GetDisplayText. When no data source exists, it seeds an empty SegregatedSortedSuggestionCollection with a zero-length ICompletionEntry array. The entry interface is being renamed across the codebase. The CMake and Makefile completion sources now build List<ILimitBase>, and the C++ service's expansion list and SnippetSuggestion switch to it too. So every reference here has to move to ILimitBase, or this file stops compiling. A leftover alias or wrapper for the old name would hide places I missed, so I'm not adding one.

The behavior should stay exactly the same. TryGet still returns null for an out-of-range index or a non-matching item, so GetName and GetDisplayText still yield null there. GetGlyph still falls back to default(ImageReference). The empty fallback collection needs the new element type so its generic parameter matches what the producers now supply. GetDescription, and anything else here that references the old name, probably needs a look as well. A test should check that name, glyph and display text resolve for entries coming from each completion source, and that out-of-range indexes still degrade to null or default.